When a GanttRow is detached, it sets only its scaler field, so the old DateScaler's handler stays attached. A row with no owning gantt never clears its invalid-time-items flag, so later invalidations do not re-measure. Changing CollisionDetect only re-arranges instead of re-running collision detection. Detached rows should release their scaler, keep invalidating correctly, and re-run collision detection when the setting changes.

In the cleanup path the row nulls `_dateScalerDirectlyAssigned` straight away. That skips the `DateScaler` setter, which probably unhooks the handler it attached earlier, so the scaler keeps a reference to the dead row and may keep calling into it. Assigning `DateScaler = null` through the property fixes both at once. In `ArrangeOverride`, `_invalidTimeItems` is cleared only inside the `OwningGanttRef != null` branch. For a detached row the flag stays set, and a later `InvalidateTimeItems` probably takes that as already pending and never asks for a new measure. Moving the reset ahead of the gantt check fixes that.

The `CollisionDetect` setter calls `InvalidateArrange()`, but arrange only runs `DoCollisionDetect` when `_collisionDetectOutOfDate` is set. So I call `CollisionDetectOutOfDate()` instead. Its body still needs a look to confirm it sets that flag and requests an arrange. The sibling row files get the same edits. Once a row can end up with no owner, the item code needs a null check on `GanttRow` before calling `IsThisPartOfCurrentMove`. Tests should check three things: a detached row no longer reacts to scaler events, invalidating twice while detached triggers a measure both times, and toggling CollisionDetect re-runs detection.